Two problems in the cinematics code. First, when a bench camera route becomes a cinematic path, the clip does not last as long as the route. The keys are packed closer together than the shortest duration a key may have, so playback and renders drift away from the recorded timing. Second, the Cinematics settings menu needs reworking. It keeps its values apart from the [Cinematics] section of the config file. Two sliders take their upper limits from unrelated constants. Flipping player protection applies it at once even when the cinematic camera is off or the bench owns it. I want the route's time preserved, and the menu consistent with the rest of the config.

Today RouteAsPath samples the route every 1/30 s. It makes max(2, ceil(duration·30)+1) keys and clamps each sample time and end time to route.Duration. CineKey.Resolve and CineSpline both hold a key's duration to at least 0.05 s. Every 1/30 s key is therefore stretched to 0.05 s, and a one-second route plays for about one and a half seconds. The mismatch grows with route length. Any comparison between live playback and the recorded route is off by that factor.

I could lower the floor in Resolve and CineSpline, but that floor protects hand-authored paths too, so I'd rather fit the conversion to it. I'll take segments = max(1, floor(duration / 0.05)) and step = duration / segments, then emit segments+1 keys at i·step. Using floor rather than ceil keeps the step at or above 0.05, and even spacing means no short leftover key at the end. A 1.01 s route then gets keys about 0.0505 s apart instead of a 0.01 s stub.

A zero-length route gives segments = 1 and step = 0, so it still yields two keys at t = 0. The last key's end is clamped to the duration and equals its start. The existing 0.001 s hold on durations still applies there, and I should check how that last key interacts with the 0.05 floor in Resolve.

I want a test that pins three things: the key count for a 1 s route, the count for a zero-length route, and that the summed resolved key durations match route.Duration. One more risk is worth a test. Dividing an exact multiple like 1.0 by 0.05f in single precision could land just under an integer and floor one segment short. That would not break the timing, but it would change the count.

The menu today wires each entry to a lambda that writes into the _cine object and calls CineSettings.Save. The two choice entries index RenderModeTips and ExposureTips by the enum's integer value, which silently depends on those arrays matching the enum order. I'm moving all of this onto the SettingsMenu's own binding to the [Cinematics] config section. I'll use named getter and setter methods per entry, plus key and label functions for the two choices so the file stores a name. This matches how the View group is moving to a binding object, and the per-render options become a plain clone of these settings. The Fps slider's maximum currently comes from RescanInterval and MoveSpeed's from MotionClip. Those constants mean something else, so I'll give them their own limits of 120 and 40.

ProtectPlayer currently calls CineProtect(v) unconditionally. Ticking it while the camera is off, or while the bench drives the camera, changes enemy behaviour immediately. I'll apply it only when _cineState is not Off and _cineBench is false. Otherwise the stored value waits for the next entry. TracePlayer loses its inline update of SceneProxies.TracePlayerModel, so its setter probably has to carry that logic. I need to check that. The Home action moves to a ToggleCinematic method. I also need to add all the Get/Set methods and find every remaining reader of _cine and CineSettings so nothing reads stale values. A test should confirm that each menu entry round-trips through the config.